Bats misbehave when they sit under a parent that is not at the world origin. Their up-and-down band is meant to centre on the bat's starting height, but it drifts by the parent's offset. Bats facing left also start with a degenerate all-zero rotation. Bats should bob evenly around their starting height wherever they are placed in the hierarchy, and left-facing bats should have a valid, unrotated orientation.

`SettingUp` builds `maxYPosition` and `minYPosition` from `transform.localPosition.y` plus or minus `m_Radius`. The movement code moves `transform.position` and checks the limits against `transform.position.y`. The two spaces agree only when the parent is at the origin, as the existing comment admits. Under an offset parent, the flip condition can trigger at once or much too late, so the bat hugs one edge or drifts out of its band. I could move the bat in local space instead, but everything else in the movement step works in world space. The smaller fix is to read `transform.position.y` when the band is set, and then the comment about the mismatch can go. The band is still fixed once at setup, and I keep that behaviour.

The LEFT branch assigns `new Quaternion(0, 0, 0, 0)`. That is a zero quaternion, not a rotation, so I replace it with `Quaternion.identity`. The comment in the RIGHT branch ties the two branches together, so I trim that coupling note. A test should check that a left-facing bat ends up with a `localRotation.w` of 1. It should also check that the bat still reaches about y = 1 and returns to about 0 over the existing frame counts.